In search mode, typing an order number and leaving the key field should load that order. Screens such as the sample order entry form hook KeyValidated to search, but the existing test only checks that the event fires. It should prove that search-on-validate actually works.

The current test subscribes to KeyValidated only to record e.Message. It sets order_no.Value and calls logic.search() directly, then types "6" and moves focus to btnF01. Finally it asserts the message is "order_no". That proves the event fires. It says nothing about what a real screen does with it. The sample form wires KeyValidated to logic.search(), so search runs from inside the key field's validation. Inside that handler the screen switches mode and probably disables the very control being validated. Any reentrancy or focus problem there would go unnoticed.

I am reshaping the test to match that real wiring. It inserts order 5, hooks KeyValidated to form.logic.search(), and enters modeRef. It checks that customer_nm starts disabled, then types "5" and focuses btnF01. It then pins three things: entryMode becomes EntryInf.MODE.UPD, customer_nm holds "five", and order_no is now disabled. I stop asserting the return value of Ui.Focus on the button, because the search may move focus itself. I am renaming the test to say what it now checks.